When a realm army runs short of food, its marshal takes the "Supply the army" task and walks to a town. He never actually buys anything there, though. He arrives and stands in the market, and the army stays hungry. The marshal should buy food at the town market out of his own clan's purse, enough to carry the army well past its immediate need. The purchase should be recorded against the clan, and he should then get on with his orders.

Today the planner's GoToSettlementAi only issues a GoToSettlement move order when the marshal isn't already heading to that town. Once he is inside, it does nothing. The buying logic lives in KingdomArmySettlementArrival, but that method returns early for anyone who isn't a kingdom-army party, so a realm army's marshal is shut out. It also hard-codes a four-day target. I want to reuse that method rather than write a second market routine. It already handles the clan budget via KingdomArmyFoodBudget, the price floor, finiteness checks and stock limits. So it should also accept parties for which AiArmyOf is non-null, and take the number of days as a parameter that defaults to 4, which leaves existing callers unchanged. GoToSettlementAi then calls it with 5 + 4 days when the marshal is already in the target settlement, and keeps the move order otherwise.

The test should form one AI army and give the marshal extra troops so he needs to resupply. After one step it checks four things. His task is "Supply the army at Harrowgate". His food exceeds five days' need. The town's food stock drops by exactly what he bought, the ceiling of food minus 20. The clan's gold falls by exactly the single Food ledger entry. It should also check that two hours later he is active on the map with a GoToSettlement order.